The tilt of the star-mass balance scale in the planetary system status viewer uses a fixed multiplier of 2, so it can only be changed by editing code. The strength of the tilt should be adjustable so designers can tune how strongly mass differences show.

Right now the fulcrum angle is the star mass times 2 when mass is above 1. Otherwise it is -1/mass times 2. Both results are clamped to ±20 and written to scaleFulcrumRT's z rotation. The same literal 2 appears in both branches, so a tuning change has to touch two places and needs a recompile. I'll replace it with one serialized field, massDegree, that both branches read. Keeping the existing formula and clamp, instead of changing the curve, keeps the current look when the field stays at 2. Related work elsewhere already moves the 365.2425 literal in the orbit code to a shared value, so this fits the same cleanup.

The comment's examples (0.5 gives -4, 3 gives 6) hold only while the factor is 2, so I should default the field to 2 or update the comment. Mass exactly 1 still takes the else branch. A large factor reaches the ±20 clamp sooner. A test should check that with the factor at 2, masses 3 and 0.5 give 6 and -4, that a doubled factor doubles unclamped angles, and that large masses stay pinned at 20.